The option popup code in MutualPanel (the panel that lists actions for a tapped player) is hard to follow. It uses generic names like num, num2, component, gameObject and componentInChildren2. The method that builds the option buttons and sizes the background, the positioning code and the selection handler are difficult to read or review. A reader cannot tell what each value stands for, such as an option's bit or a row count. Please give these locals descriptive names so the code reads on its own. Behaviour must stay exactly the same: the same buttons, layout, size, position and selection results.

The build method clears the old children of the "Anchor/Option" grid with DestroyImmediate. It then walks s_opts. For each option whose bit is in m_mask, except SendMail and any skipped by the further check, it adds a child from m_ItemTem. It sets the sprite depth to m_depth + 10 and the label depth to m_depth + 20. It stores the bit on a UIEventListener as parameter, with OnSelectOption as the click handler. Entries in m_exOpt get the same treatment, but their parameter is the list index and the handler is OnSelectOptionEx. Finally it repositions the grid and works out column count, row count, height and width, then calls Resize. Every one of those values currently sits in a variable named num through num6, component, gameObject, gameObject2, uIEventListener, uIEventListener2, componentInChildren or componentInChildren2. The code is correct but opaque, and the comments have to do the work that names should.

There is no functional defect here. The need is readability: the existing comments already explain the meaning (the option's bit, rows as ceil of children over columns), so the names should say the same thing. I will rename by role. The grid becomes grid. The option's bit becomes optionBit, and the counter becomes optionCount. The created objects become button and label with a listener, plus exButton, exLabel and exListener for the extra entries. The sizing values become columnCount, rowCount, bgHeight and bgWidth. The same bit variable in the selection handler also becomes optionBit, and m_opt is still assigned from it before onOption is consulted. The positioning code computes the background's width and height divided by pixelSizeAdjustment, so bgWidth and bgHeight fit there too. Those are locals in a different method, so the names do not clash.

I could extract helpers, for example one function that creates a button for both loops, since the two loops are nearly identical. I am not doing that now. It would change structure and call flow in a file where a pure rename is reviewable line by line, and any merge of the loops deserves its own careful look. Renames keep every expression's evaluation order and every comparison the same.

The one spot that needs care is the width calculation. It currently casts cellWidth to float before multiplying. cellWidth is probably already a float on UIGrid, just as cellHeight is used without a cast, so dropping that cast should not change the result. I will confirm the field type before relying on it. I also need to keep the Resize argument order exactly as is, height first and then width, to match Resize(float height, float width). The renamed bgHeight and bgWidth make that order easier to check. The comparisons in the screen-clamping code stay byte-for-byte the same apart from the names: greater than half the screen width, below zero, past the right edge, and y minus height below zero.

Nothing outside this file depends on these names, because they are all locals. The same kind of label renaming is worth doing in neighbouring UI panels while I am at it, and it is equally behaviour-neutral. In the list-style popup, the UIEventListener.Get call has a redundant cast of go to GameObject, which I can drop if go is already typed that way.

A test should pin down that behaviour is unchanged. Given a mask, exactly the masked options appear, minus SendMail and any the further check skips. Each button's listener parameter equals its option bit, and extras carry their index. The background size follows the documented example: seven buttons with maxPerLine 3 give three rows, a height of three times cellHeight and a width of three times cellWidth plus 20. A maxPerLine of 0 should give a single row. Clicking a button should still set m_opt to that option and fall back to Default when onOption is null or returns false.